The level tests cover the intro and the tutorial timelines, but nothing checks what happens after a shift ends. Once the player presses Continue on the result popup, the level's outro cinematic should start, take over the screen, switch on its props, close the loading screen, and then finish and hand control back. Today none of that flow is pinned down, so a regression in the end-of-level cinematic would go unnoticed. I want test coverage of the outro path that matches the existing intro coverage, including the order of the events it raises.

The test helper `Play` builds a level scene: it creates a `LevelComposition` with a balancing asset, sets up the managers, the director, a `CinematicsHolder` named "LD" with `introAsset` and `tutorialAfterStoryAsset`, then Ella and the props. The holder's outro slot is never set, and the level isn't registered anywhere beyond the composition itself. Whatever runs after the result popup probably looks up the current level's location through a levels manifest loaded as a resource. If no manifest exists, the outro path would likely throw or stop early, even though the intro path works without one.

So I'm giving `Play` an optional `outro` parameter, defaulting to null, and putting it last. That way every existing call, including `Play(intro, tutorial, scene)`, keeps compiling and behaving the same. I set the holder's `outroAsset` from it. I also create a `Location` that contains the level and register a `LevelsManifest` under the resource name "LevelsManifest", with its `locations` field set by reflection. This is the same way the other private fields are set. I could add the manifest only in the new test, but doing it in `Play` keeps the scene consistent for every test, and a manifest with one location shouldn't disturb the intro tests. I still need to confirm that.

The new test uses the `Intro()` helper timeline as the outro, since it already drives a director and prop 1. It passes null as the intro so the level reaches "startOfShift" quickly. It subscribes to `outroStarted` and `outroFinished` inside the event context, clears `events`, and then invokes `endOfShiftContinuePressed` to stand in for the Continue button. It then checks that the director advances past 0.5, that `CineDirectorController.CinePlaying` is true, and that prop 1 is active. It waits for "outroFinished" and asserts no exceptions. The exact sequence must be outroStarted, requestCloseLoadingScreen, outroFinished, and `CinePlaying` must be false afterwards, so the cinematic flag can't leak past the outro.